In the bank reconciliation window, the panels for reconciling a movement against a receipt and for marking it as pending invoice do not act on what the user picks. The third-party lookup is set up the same way whether Cliente or Proveedor is chosen. The receipt search and the pending-invoice mark take the third party from somewhere other than the code typed in the lookup. The amount-based suggestions cannot start a receipt search. "Attach to this invoice" ignores the selected receipt. "Apply to all" for pending invoice does not require a third party. These panels should follow the user's choices.

Today the receipt panel builds a `LookupBox` for the third party and calls `AplicarPlaceholderLookup(lookupTercero)`. That call never sees `radioCliente`, so the lookup cannot change with the chosen party type. It only clears the code with `SetCode(null)` and reapplies the same placeholder. The search button gets the third party from `ObtenerCodTerceroSeleccionado(fila)`, an integer worked out from the row and not from what the user typed. The pending-invoice panel does the same. Its "apply to all" passes `fila.Mov.Importe >= 0m` as the cliente flag and enables itself on `EsCobroFilaActual == (fila.Mov.Importe >= 0m)`, so the radio buttons and the lookup have no effect on the bulk action.

My plan is to drive everything from the radio and the lookup. A helper, `ActualizarLookupTercero(radioCliente, lookupTercero)`, will configure the lookup for the current type at start-up and whenever either radio changes. On a change I clear the code by setting `Code` to an empty string and empty the receipt grid, as the existing comment requires. The search will use `lookupTercero.Code` directly. For the pending-invoice panel I enable "apply to all" only when `TerceroIndicado(lookupTercero)` is true, and each row goes through `MarcarFilaPendienteFactura` with the radio and the lookup. The single-row button keeps its sign check, so a mismatch between party type and amount sign still marks nothing, and then it hands off to `MarcarPendienteFacturaDesdePanel`.

The suggestions by amount need more state than a single method call can hold: the radio, the lookup, the two suggestion controls, the window, the movement amount, the row and the receipt grid. They also need to run a receipt search when the user picks one. So I am grouping that state into a small object, here named `bnk` (the name is unclear and I may revisit it), with `ActualizarSugerenciasTercero`. The alternative, `CargarSugerenciasCandidatasTercero(fila)`, has no way to reach the lookup or the grid. One ordering detail matters. The object is created and asked for suggestions before `gridRecibos` exists, and I assign the grid right after creating it. Loading suggestions must therefore not touch the grid. Only choosing a suggestion may, and that cannot happen before the panel is shown.

The grid rows change from `ReciboSugerido` to `ReciboFilaCandidata(r, importeMovimiento)`, and the row style binds `ColorFondo` from the new type. Colour will probably then reflect how the receipt compares with the movement amount, not the per-receipt state lookup that was done only for `Anulado` receipts. The refusals for `EfectoSegunContabilidad` and `EfectoPendienteGenerar` currently live inline in the conciliate handler. They have to be kept, or deliberately re-derived, inside `ConciliarReciboSeleccionado`, and I need to confirm that before relying on it. I also stop assigning `_recibosFiltrados` here, so I need to check whether anything else still reads it.

The attach button currently opens an invoice only when `_lookupAdjuntar` holds an integer. I will route it through `AbrirAdjuntosFacturaRecibo(gridRecibos, radioCliente)` so it works from the selected receipt. The direct-invoice button moves into `AbrirFacturaDirecta(fila)`. I need to make sure that helper keeps the rule that a negative amount opens the window with the flag set to true. The style code names `Avalonia.Styling` types in full, so it does not need that import, but it is added too.

Tests should cover these points. Switching between Cliente and Proveedor empties the lookup code and the receipt grid, and refreshes the suggestions. The search uses exactly the typed code, and a wrong party type for the sign is still refused. "Apply to all" stays disabled while the lookup is empty. Conciliating with nothing selected shows the "select a receipt first" message. Receipts already settled per accounting, or still waiting for their effect to be generated, are still refused.